Methods throughout the GIS feature wrapper, the shapefile/GDAL helpers, the field-header class, the check-rule form and the script object are each marked so the JIT must never inline them. This includes tiny forwarding overloads such as ReadVer() and ReadAll(), simple constructors, property getters and empty event handlers. The marking has no stated purpose, but it adds a full call on every use, including in loops over many features. The markings should go so the runtime can optimize these calls normally. Observable behaviour must stay exactly as it is.

In VerObj, every member carries MethodImpl(MethodImplOptions.NoInlining). That covers Dispose, all six constructors, both ReadVer overloads, both ReadAll overloads, ReadZD and ToString. None of their bodies needs it. The constructors only assign lay, the geometry and a new ZDop built from the values. ReadVer() and ReadAll() just forward to their Geometry overloads with null. The same pattern appears in the other files: the static shapefile helpers IsDel, DelShp, CopyShp, RegGDAL, SetSysVar and SetSysEnv, the field header's getters for name, Leng, fieldType and type, the FieldToZDType and ZDtypeToField converters, the form's handlers and Dispose, and InitializeLifetimeService in Sky.Script.

The attribute's only effect is to stop the JIT from folding a callee into its caller. For one-line getters such as Leng, which only returns fiel.GetWidth(), and for forwarding overloads, that means a real call frame every time. Code that walks many features and reads their width or type pays that cost over and over. Nothing in these bodies reads the stack or depends on a frame of its own, so the restriction buys nothing.

I am removing the attribute outright rather than switching to AggressiveInlining. I would rather leave the decision to the JIT. Forcing inlining on larger bodies such as ReadAll(Geometry), CopyShp or InitializeComponent would only bloat callers. Removal is also the smallest possible edit. The attribute is written fully qualified everywhere, so no using directive hangs on it and nothing else in these files needs to change. The extern SetEnvironmentVariable declaration keeps its DllImport; only the MethodImpl markings go.

The real risk is code that depends on frames existing. Before I finish, I still need to check the project for any use of Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod, StackTrace or StackFrame, or for callers that log by frame index. Once inlining is allowed, those could report a different method. The virtual overrides (ToString, Dispose(bool), InitializeLifetimeService) are usually called virtually, so they are probably unaffected either way. The form's event handlers are wired through delegates, so their behaviour should not change. RegGDAL's run-once flag and SetSysEnv's check that leaves an existing variable alone are ordinary logic and are unaffected by inlining.

The other files listed above have to change in the same way, plus any further files that carry the same marking. I will sweep the project for the fully qualified attribute text so none is missed. Anything declared with MethodImplOptions for another reason, such as Synchronized, should stay. From the files I have looked at, the marking only ever uses NoInlining.

Since this is meant to leave behaviour unchanged, tests should pin down behaviour and be run against an optimized Release build, where inlining actually happens. For VerObj, each constructor should leave fe null and fill lay and zd from the given values. ReadZD should keep an existing zd instead of reloading it. ReadVer() and ReadAll() should return the same results as their overloads called with null. For the field header, the tests should check the name fallback when fiel is missing and the mapping of FieldToZDType and ZDtypeToField for each type. For the shapefile helpers, the tests should check that DelShp and CopyShp act on all sibling extensions of a shapefile, and that SetSysEnv does not overwrite a variable that is already set.